The tutorial round test sets up its own scene by hand: it resets the host, makes a bare TutGameFunction, and fills it. It never goes through the menu the way a player would. Neither round test checks that the game-over panel starts hidden. Both tests should start rounds the real way and confirm the panel is hidden at the start.

Right now TheTutorialRoundScoresCostsHealsAndStoresTheEasyHighScoreAsAFloat calls Host.Reset, adds TutGameFunction to a fresh "TutRound" object, runs Host.Fill and advances one frame. That tests the component apart from any scene. Its target images and other references come from whatever the fill happens to supply, not from a built scene. The scene builder now registers a "TutorialRound" scene and keeps the built script in Level.tutorialRound. So I'll start the test with Play.Menu("TutorialRound") and take the round from there. That's better than keeping the hand-built object, because it exercises the same wiring the food round gets. It also matches how the menu and skins tests now check built state, not state they poke in themselves.

Once the round comes from a built scene, starting hidden is something the scene and Start must guarantee. So both round tests should assert gameOverPanel.activeSelf is false right after setup. That catches a panel left on by the builder or turned on too early. The existing checks on the single active target image and target stay as they are. I should still look at whether Play.Menu with a scene name runs Start before returning.